When the export dialog is cancelled, the data export still goes ahead and writes a default "Thermograph_…" file into the working directory. Exported files whose temp path has an extra dot are also not re-read correctly. Cancelling should leave no file behind, and the round-trip test should cover both problems.

The export handler sets saveFileDialogSaveData.FileName to a default "Thermograph_" name and then calls ShowDialog without looking at the result. It then reads FileName back, which is still the preset default, and writes to it, so a cancel still produces a file relative to the current directory. The fix is to return when ShowDialog does not report OK. The import side decides between txt and csv by splitting the full path on '.' and taking the second piece. That breaks as soon as any directory or base name contains a dot. Switching to Path.GetExtension makes the check depend only on the real extension.

In the export test I put a dot into the temp name ("export." plus a GUID) so the old split logic would pick the wrong piece. I also add a step that cancels the export dialog and asserts that no "Thermograph_*" file shows up in ".". The existing txt and csv round-trips then confirm that a normal export and re-import still work.